The code that shows menu prices refers to the VisiblePrices values by several different names (Price1/Price2, FirstOnly/SecondOnly, NormalPrice/DiscountPrice and others). These do not match the Symenex models the app now builds against. Price display should use one consistent set of names so the app compiles and shows the right prices again.

In this MenuItem model, the price text switch reads MenuSetting.VisiblePrices. It writes Price with the currency symbol for Price1, Price2 for Price2, and then has separate cases for Both and onward. The Symenex VisiblePrices enum now uses Subsidized, Unsubsidized, Both and None. Other converters in the project already refer to Subsidized and Both. Probably Price1 no longer exists, so this switch fails to build. I rename the two cases to Subsidized and Unsubsidized and keep the bodies. The n2 formatting and the " Kč" result for a null price stay as they are.

The same drift exists elsewhere, and those places change too. The list item source service uses NormalPrice/DiscountPrice/NormalAndDiscountPrice/HiddenPrice. The visibility converter uses FirstOnly/SecondOnly. The menu page converters use NotSubsidized. OrderCancellationMode values need updating as well. AccountHistoryItemType.CreditBalance becomes EndCreditBalance. Some files also need a MenuItem alias to disambiguate. A test should pin down that Subsidized yields Price and Unsubsidized yields Price2.